The background service has no way to tell the GUI about three things over the subscription stream. It cannot say that a cached data breach scan result has been cleared, so the GUI can refresh. It cannot report VPN client install progress while the install runs. It cannot announce a background application update. Today the GUI falls back on the empty "None" update to recognise background updates, which is wrong. The subscription response should carry each of these as a distinct update kind that survives serialization intact, so the service can publish them and the GUI can react to each one.

The subscription response stores its update in a single oneof. One object slot, `update_`, holds the value, and `updateCase_` records which of the 28 members is active. Each member shows up in the same places: the clone switch, a typed property whose getter casts only when the case matches, the `UpdateOneofCase` enum, `Equals`, `GetHashCode`, `WriteTo`, `CalculateSize`, the merge switch and the parse switch. A new update kind only works if it appears in every one of these. If a single spot is missed, the value is silently dropped on the wire or compares equal when it should not.

There are three needs. The service wants to tell the GUI that the cached breach-by-email result was thrown away. That needs no payload, so `Google.Protobuf.WellKnownTypes.Empty` fits. Background application updates also carry nothing, so Empty fits there too. VPN install progress has to carry the progress and the installed/failed flags, which `VpnClientInstallProgressResponse` already models. I will add these as fields 29, 30 and 31, continuing the sequence. The .proto definition has to gain the same numbers so that the service and the GUI agree on them. I could overload an existing member, such as sending a user-preferences invalidation, or keep treating `None` as a signal. Both hide intent, and `None` also means "empty message", so the GUI's `UpdateCase == None` branch for background updates has to move to the new case.

On the wire, 29 << 3 | 2 is 234, which needs a second varint byte. The three tags are therefore 234 1, 242 1 and 250 1. The parse switch matches on the raw tag values 234, 242 and 250, and each size term is 2 plus the message size. An Empty payload still writes its tag and a zero length. That matters, because the presence of the field is the whole message. Each setter clears the case to `None` when given null, in line with the existing members. The merge path creates a fresh instance when the target is not already in that case before merging. The parse path folds in the existing value only when the case already matches, so a repeated field merges instead of replacing. An older GUI that receives 29 to 31 should probably keep them as unknown fields, as the file's comments describe.

Some things have to change alongside. The comment on `update_` should say 31 members. The `Equals` comment still mentions 28 getters, so it deserves a look. The file's descriptor or reflection data probably has to gain the new fields as well, which still needs checking. Outside this file, `VpnClientInstallProgressResponse` needs a constructor that takes the changed payload. The service needs to hook `InstallProgressChanged` and the breach-scan event to queue these responses.

I am writing these members to match the shape of the generated ones rather than inventing a lighter form. The rest of the class depends on exact symmetry between size, write and parse, and regenerating from the .proto should produce the same result.

Tests should pin down several things. Each new member should round-trip through `ToByteArray` and parse back with the right `UpdateCase`. The serialized bytes should start with the expected two-byte tags. An Empty-valued member should not compare equal to, or hash the same as, an empty message or as one of the other Empty-valued members. `Clone` should give an independent copy of the VPN progress payload. `MergeFrom` between two messages holding VPN progress should combine their fields. Setting one member to null should return the case to `None`.